After winning a race in this mission, the end-of-race dialog only appears when a prize is awarded, or when another job is offered. If the player wins but has no new prize to collect, nothing shows up and the race just ends with no way forward. The dialog should appear in that case too, as it already does after a failed race.

In the success branch, the code works out `indexForPrize` from `toPrizeNumber[0]` and `alreadyCollected`. It then stores the prize and calls `raceEngineScript.initPrize` with `scheduleRaceEnded` as the timeout handler. The dialog `qs` is probably shown from that callback once the cup is handed out. When the prize check fails, there is no else branch, so `qs` is never shown on that path. The comment in the failure branch says the dialog is skipped on success unless another job is offered, which is exactly the gap the player hits.

I'll add an else to that prize check that calls `qs.show()` right away. This makes a win with no prize behave like the failure path. I'll also rewrite the failure-branch comment so it says that with a prize, `scheduleRaceEnded` shows the dialog after the cup. I'm not touching `scheduleRaceEnded` itself, but I still need to confirm it really shows `qs`. If it does not, the prize path would lose its dialog.

Tests should check three cases. A win with nothing left to collect shows the dialog immediately. A win with a prize shows it only after the cup. No path shows it twice.